The title row no longer cycles from My Hub. Pressing Right while the view is titled "My Hub" should open Discover, and Left should open Management. Today Right just goes back to My Hub, so users cannot reach the other menus from the home view.

The smart-focus key handler decides where Right and Left go by comparing getTitle() with fixed strings. It still checks for "My Channels" in both the Right branch, which leads to showDiscover, and the Left branch, which leads to showManagement. The home view is now titled "My Hub", so neither check ever matches. On Right, "My Hub" falls into the branch for any other title and calls showMyHub, which leaves the user where they started. I will change both comparisons and the summary comment to "My Hub". I am not adding a check that accepts both names, because the old title is no longer used and keeping it would only hide the rename.

There is one thing to watch. The root node of the channel tree is still labelled "\My Channels". That is a tree label, not the view title, so it stays as it is. The test should start on My Hub, move up to the title, and check that Right shows Discover. It should then press Right twice and Center, check that the title is "My Hub" again, and check that the tree still lists the folders and channels.